When a diagram node is loaded, its top label's font has to be converted from the point size it was saved in to the pixel-based font used for drawing. Today this goes through DesignerUtil.Convert2System. That conversion should move to the shared font-conversion helper in Designer.Common, so labels are converted the same way as elsewhere.

On load, the reader gets the font string from ATTR_FONT, with the label's current PointFont as the default. It parses that string through the invariant converter and hands the parsed font to DesignerUtil.Convert2System to get a second font. The parsed font goes into TopLabel.PointFont and the converted one into TopLabel.Font. I want this call to use Common.FontConvertion.ConvertUnitPt2Pix, with the same out-parameter shape, so font unit conversion sits in one common place. The comment that names the converter has to change with it.

The call shape stays the same, so nothing else in this method changes. I need to check that ConvertUnitPt2Pix gives the same result as Convert2System, in unit and size, and how it handles a null font when the string doesn't parse. A test should load a saved node and pin down the point and pixel fonts of its label. Other callers of Convert2System probably need the same switch.